When an evaluation covers several players, every player after the first gets a broken "im Bereich …" sentence. It shows the previous player's greeting instead of the practice area. Each player's text should name the correct area, as the first player's already does.

The Select block sets Satz_1 to the area prefix. Inside the per-player routine, Satz_2 is built as "im Bereich " & Satz_1 & Uebungsart, and right after that Satz_1 is overwritten with the greeting (Anrede, the player's name, a comma and vbCr). The existing comment about building Satz_2 before Satz_1 is replaced covers only the first pass. On the next S_Zaehler, Satz_1 still holds the previous player's greeting, so the area sentence picks up "Anrede Name," plus a line break instead of the area. A single-player run never shows the problem.

I plan to copy the prefix into Satz_5 right after the Select, before any player is processed, and build Satz_2 from Satz_5. Satz_1 then keeps its job as the greeting slot. I prefer this to rebuilding the prefix inside the loop, which would mean repeating the Select logic. I still need to check that Satz_5 is not set or read anywhere else for another purpose. A test should run two or more players and check that each Satz_2 contains the area and no greeting.